The unit handling no longer builds against the current Obvavia graph library, whose connector usage and direction values have changed. Units should still be worked out from an item's data inputs, ignoring its select and time inputs, and updating an output connector should still refresh its parent block.

When an item's unit is derived, the code takes its input connectors with each one's unit, usage and index. It drops certain usages, keeps only those with a unit, and orders them by Factor and then by index. Today it drops ConnectorUsage.Internal and ParameterInput. In the presentation unit setter, the switch on ConnectorDirection has a case for Out that calls UpdateItem on the parent UIItem. The graph library now names that direction Output, so the case has to be renamed. The inputs that must not drive unit selection are probably the Select and Time ones, so the filter should exclude those instead.

I am keeping the same pipeline and only swapping the enum members, not reworking the filter. I still need to check whether Internal or ParameterInput still exist and whether they should also stay excluded. Other switches on ConnectorDirection or ConnectorUsage in the project probably need the same rename. A test should cover three things: an operator whose Select or Time input has a smaller Factor does not take that input's unit; a data input does; and setting a unit on an Output connector triggers UpdateItem.